When the second innings of a career match ends, the game only records the winner in the background and no result panel appears. The player never sees the outcome or the innings summary, and their career figures are not updated. The result panel should open once, and a tournament-deciding match should show the tournament win instead of the usual summary.

Today `resultShow` works out who batted first and second from `MyInnings`, `myTeam` and `myOpp`. It compares `currentRun` with `target` and writes the winner, or "tie", into a pref keyed by whatever `currentresultsetprefab` holds. That is the end of it: nothing is shown and no career summary runs. The `win_celeberation` result panel already knows how to celebrate and summarise, so I want `resultShow` to open it rather than duplicate its work. It should pass 1 to `StartSimulation` when the current result key is "winner", meaning the tournament's deciding match, and 0 otherwise.

The panel sits inactive in the scene, so `GameObject.Find` cannot reach it. I'm using `Resources.FindObjectsOfTypeAll`, which does return inactive objects. Taking element [0] is a little fragile if a prefab asset ever matches too, so that needs watching. I guard on `activeSelf` so a second call doesn't restart the panel. Since I'm dropping the winner computation here, the panel's path probably has to record the winner under the match key, and I still need to check that it does. The test should take the second innings all out and assert that the panel is active, that the winner ("Chennai") is stored under the match key, that `SeasonScore` gets the player's 64 runs for a league match but stays 0 for "winner", and that no exception is thrown.